The same inline regex check on the requested sort order is copied into every manage-area list page, including the product item list. Keeping that copy-pasted check consistent across pages is error-prone. Order validation should come from one shared place so every list behaves the same way.

Right now this product item page checks strOrder against a long case-insensitive regex. The pattern allows one or more comma-separated word identifiers, each optionally followed by asc or desc. If the value is non-null and fails the pattern, strOrder is blanked to an empty string before it goes to T_CmsProductItem.GetPager. The same block is pasted into the module, news, news item, product buy, user, image, function action, recommend, pingjia, role, tag, key-value and hire pages. Any tweak to the rule would have to be made in every one of them.

I'll add SafeOrder to MelteLio.Common.Expand.StringExpand and have each page assign strOrder from it in place of the inline block. The helper has to keep today's behaviour. Null must stay null, not become empty, since GetPager may treat the two differently. A value that fails the pattern becomes empty. A value that passes comes back unchanged. Tests should cover null, empty, a single column, mixed-case asc/desc, comma lists with extra spaces, and rejected input containing punctuation or extra tokens.